When the log-in card (LoginToEnableControl) appears, for example in the checkout footer for a signed-out user, its "create account" and "log in" buttons show no text unless the page sets it. The card should show localized labels by default, so every place that uses it gets named buttons.

Today CreateAccountTextProperty and LogInTextProperty are created with no default, so CreateAccountText and LogInText start as null. The buttons in the card probably bind to these values. Any host that doesn't set them, such as the checkout footer, ends up with blank buttons. The localized strings already exist as AppResources.ProfileView_Header_CreateAccount and ProfileView_Header_LogIn, so the card can fall back to them itself, and callers don't each have to supply them.

I'm using defaultValueCreator rather than a plain defaultValue. The creator runs per instance when the property is first read, so it picks up the culture that is current at that time. A static default would be read once, when the type initializes, which could happen before the culture is set. Hosts that set the text explicitly keep their override. This needs the Localization namespace import. The checkout test should assert that the buttons, ordered by grid column, read the create-account text and then the log-in text, and that tapping the second button still opens SignInView.